Two things in the main scene's install flow need fixing. First, when the user picks a device that cannot be installed yet, the Plug button should appear greyed out so they can see the option exists but is blocked. Right now it can stay hidden instead, depending on what was selected before, for example after clicking the case. Second, the colour that lights up each slot in pick mode is fixed in code. Scene authors should be able to set it per scene without editing the script.

In DeviceInformWindow, the branch where deviceInformation.canInstall() is false only sets btPlug.Enabled to false. It never touches visibility, so the button keeps whatever visibility the previous selection left. Clicking the case probably hides Plug. A following click on a device that is below its minimum then leaves Plug invisible, when it should be visible and disabled. The fix is to call btPlug.show() in that branch too, so the button is always shown there, just disabled. In the test, right after the existing CPU check, I'll click Case and then Monitor and assert that Plug is Visible and not Enabled.

In InstallDirectorBehaviour, the highlight step runs when counter is 0. It saves the slot's current colour into orignColor and then paints the slot with a literal Color32(255, 177, 36, 255). I'll replace that literal with a highlightColor field that can be set in the inspector. Restoring the colour afterwards is unchanged. I'll give the field that same orange as its default so existing scenes look the same, but that needs checking where the field is declared.

The pick-mode test currently keeps its own copy of the orange and compares against it. That only shows the value happens to match, not that the field is read. Instead, I'll load the scene with a custom setup that runs Build and then sets highlightColor to blue on the InstallDirectorBehaviour instance found in the scene. Then I'll assert that the motherboard slot and later the CPU slot turn blue, while the white checks after stepping stay as they are. With that, the test's own colour constant is no longer needed.